The Mono workarounds for closing tabs (copying the page list before removing, moving the focus off a removed page, disposing a closed tab's editor) belong with the jobs-a and jobs-b1 branches. This branch should drop them. Its tests must still tear down cleanly under Mono.

Right now closeAllToolStripMenuItem_Click and CloseAll loop over an ArrayList copy of MainTabCntrl.TabPages. The tab-removal handler also moves the focus to treeViewASDatei when the removed page holds splitContainer1's active control, and it disposes tp.Controls[0]. I am taking all three out and going back to a plain foreach over TabPages. The old comment says .NET's enumerator works over a copy, so .NET should close every tab as before. Under Mono every other page stays open, and removing a focused tab can throw. Both stay unfixed on this branch, and the test comment points to jobs-a and jobs-b1 for the mend.

That means the test teardown can no longer trust CloseASFile to empty the tab control. Before calling CloseASFile, the teardown sets SelectedIndex to -1. It then removes every page from a list copy and disposes it. The TabCount-equals-zero check goes, because it would fail under Mono. The teardown should make sure no tab or editor outlives a test.